M4A files report the wrong channel count. A mono AAC file shows 2 channels because the value comes from a field that is usually fixed at 2. The audio properties should report the file's actual channel count, so that mono files read as 1 channel.

Right now Channels is taken straight from file.Properties.AudioChannels. For MP4 that value comes from the audio sample entry, and encoders usually write a fixed 2 there whatever the stream holds. The real count lives in the AAC decoder configuration in the esds box. Its second byte carries the channel configuration in bits 3–6. I'll keep the TagLib value as the default. Then I'll find the first IsoAudioSampleEntry, search recursively for esds as an AppleElementaryStreamDescriptor, and override the count only when the config can be trusted.

The edge cases are these. The config must be at least 2 bytes. An object type of 31 escapes to an extended type, and a frequency index of 15 escapes to an explicit 24-bit rate. Either one shifts the bit positions, so I won't guess and will leave the default. A channel config of 0 means the count is given elsewhere, so it is also skipped. The existing M4A test should also assert Channels equals 1 for its mono test file.